Tests cannot go back to the home island through the loading scene. The scene the test setup builds for "LoadingCloud" has only the cloud, with none of its progress-bar parts. A test of returning home should load the next scene exactly as the game does.

For "LoadingCloud", the scene builder now creates a LoadingCloudRoot, adds a "LoadingCloud" child under it, attaches the LoadingCloud component and points its Root at that root. Nothing else gets built. LoadingCloud probably expects a tank that slides from a start marker to an end marker while the next scene loads. That means it looks up "tank_start", "tank_end" and "tank" under itself, and an Image on the tank. With those missing, a reload through this scene probably breaks before HomeIslands appears. I still need to check exactly how LoadingCloud finds them: by child name relative to its own transform, or some other way.

I could make LoadingCloud tolerate the missing parts. That would change game code only to suit a thin test scene, though. It is better to build the pieces it needs. I'll hold the cloud object in a local and create the three children under it rather than under the root. The markers go at -300 and 300 on x. The tank gets an Image, which brings a RectTransform with it, and starts at the start marker.

A test should reload home through the loading scene. It should check that a new home island appears, loads and shows MainUIPanel within the timeout, and that no errors are logged.